The download dialog breaks when a release contains two modules with the same file name in different subfolders, such as one/notes.txt and two/notes.txt. Both go through the same temporary file, so one module can end up with the other's content, or the download fails because the temp file is still held open. The progress timer can also throw when it fires while the next file is starting. Each module should land intact in its own folder, and the progress bar should not crash between files.

Right now DownloadThread builds the temp path from only the temp folder and Path.GetFileName(rmRow.Filename). Two modules named notes.txt in different subfolders therefore share one temp file. The FileStream from File.OpenWrite and the stream from DownloadObj.DownloadFile are never disposed, so the handle stays open. The next module's File.Exists/File.Delete on that same path can then fail, or read back stale data. The compressed branch has the same problem: `output` is closed only if CopyStream returns normally.

I'll prefix the temp name with rmRow.ReleaseModuleID. That ID is unique per module and keeps the original file name readable. Mirroring the subfolder under temp would also work, but that means creating directories for a file that only lives there briefly. I'll wrap the write and download streams in using blocks, and the decompression output too. Then handles are released before File.Move, File.Delete and the later copy to destFile, even when something throws. The input stream is handed to the GZipStream, which presumably closes it when it is disposed.

In tmrUpdate_Tick, the thread sets _currentSize for the next file before it resets _currentProgress. A tick in that gap can set prgCurrent.Value above Maximum, which throws. Clamping the value to Maximum with Math.Min is simpler than adding locking across the thread. Tests should cover two modules with the same name in different subfolders, each ending up with its own served content. They should also cover a tick with _currentSize 10 and _currentProgress 5000 completing without an exception.